The empty axis does not take part in the base axis's tuple lookup contract. Its getTuple is its own virtual method with a narrower return type, so code that reaches it through the base class or the axis interfaces does not get consistent behaviour. It should behave as a proper implementation of the shared lookup.

Right now RsAxisEmpty declares getTuple(int index) as a new virtual method returning RsAxisTuple, and it returns null for every index. The base class RsAxisGeneric is getting an abstract getTuple returning RsAxisTupleBase, plus explicit implementations of IRsAxisBase.getTuple and IRsAxis.getTuple that forward to it. With that in place, the empty axis's method would hide the abstract member and the class would fail to compile. So I turn it into an override with the RsAxisTupleBase return type. I'm not adding a covariant return here. Keeping the base signature is simpler, and calls through the interfaces then route to the empty axis's override.

The null result stays as it is, and callers still have to check for null. The base is also gaining an abstract setTuple, and RsAxisEmpty will probably need an override for that too, which still needs a look. The unused exceptions and str usings can go. A test should confirm that getTuple on an empty axis returns null through the class, through IRsAxis and through IRsAxisBase, for any index.